The SDK loader wrapper mishandles module handles on 64-bit processes. Releasing takes the handle as an int, so only its low 32 bits reach the native free, and handles that read as non-positive are never freed. A successful load can also report failure when an earlier call left an error code behind. Loading skips dependent libraries and initialization as well. Callers need to pass the handle they got back and have the library really unloaded.

Right now ReleaseSDK takes an int, and FreeLibrary is declared with an int parameter. The caller has to truncate the IntPtr, and the code frees only when that int is greater than zero. A 64-bit handle whose low half reads as zero or negative is reported as -1 and never freed. A positive one passes only its low bits, which is probably not the real module. LoadSDK reads GetLastError after LoadLibraryEx without clearing it first, so an error left by an earlier call turns a successful load into IntPtr.Zero. DONT_RESOLVE_DLL_REFERENCES also leaves dependencies unloaded and DllMain not run. So I am changing ReleaseSDK and FreeLibrary to take IntPtr. I will skip only a null handle. I will decide load failure by whether r is null, and read the error through Marshal.GetLastWin32Error only for logging. I am not masking or checking the sign of the handle, because any such check on part of the pointer is the cause of the bug.

The existing tests follow the old contract. They truncate the handle and expect 0 or -1 based on its sign. They need to pass the IntPtr straight through, expect 0 on release, and pass IntPtr.Zero for the -1 case. The tests should also confirm that the library really unloads. I plan to load a library nothing else holds, libBrokenLocale.so.1 next to libm, check it in /proc/self/maps, release it, and check it is gone. In the second test, the load of libm comes right after a failed load. It should return a non-null handle even though that earlier error is still set. Any other callers of ReleaseSDK that cast to int still need a look.